The UI tests have three ways to call the planner's internal API: the shared `Session.Api`, plus private copies in `Account` and in `ChatTests`. The copies exist because `Planner` has two non-public methods named `Api`, and a lookup by name alone cannot choose between them. Inbox, account, chat and team tests each use whichever copy was at hand. I want one working `Session.Api` that every test file uses, so a change to how the API is reached is made in one place. The copies, and the comments explaining them, should go.

In this inbox test file, five calls go through `Account.Api`: creating a task in `TaskFor`, reading the `unread` count in `Unread`, posting the `@anna` comment, reading the inbox `messages`, and deleting the task inside the `BeginInvoke` callback while the inbox dialog is open. `Account.Api` reaches `Planner`'s non-public `Api` through `GetMethod`, with the parameter types `string` and `Dictionary<string, object>` given explicitly. Its comment says this is needed because `Session.Api` finds two methods named `Api`. `ChatTests.Api` does the same thing under the `D` alias, and `TeamTests` borrows that one. So the real problem is the shared helper: it looks the method up by name alone, which probably throws an ambiguous-match error.

I could keep one of the copies and point everyone at it. But `Account` is a helper for login and session-restore tests, and `ChatTests` is a test class, so neither is a natural home for a general API call. `Session` already holds `SignIn`, `Authenticate` and `NewPlanner`, so the call belongs there too. `Session.Api` needs to select the `(string, Dictionary<string, object>)` overload by signature, as the copies do. Then this file, `AccountTests`, `ChatTests` and `TeamTests` can all call it, and both copies can be deleted. `ApiImmediate` in the chat test is a separate method and stays as its own reflection call.

There are details to keep. `Unread` passes no data, so `data` must stay optional and default to null, and null has to reach the planner unchanged. The return type must stay `Task<Dictionary<string, object>>`, because callers index `["task"]`, `["unread"]` and `["messages"]` directly. The delete inside `BeginInvoke` runs in an async lambda on the UI thread, and that needs to keep working. What the tests should pin down is that these inbox scenarios, the logout and password-reset flows, and the team and chat tests all still pass through the single helper. That covers both a call with data and a call without it.